Several screens and reports in the court business layer keep needing small pieces of data that the business objects don't expose today. These are a party's full display name, a marriage record's spouse name, finding a judge by first, middle and last name, reading a transaction detail by its position, stepping backward and forward through a case's cited charges in count order, and loading every judge assignment for a case in one call. Right now callers either rebuild this logic inline or can't get at it. I want these available directly on the business classes so callers share one consistent behavior.

The business classes are partial, and this file already holds a namespace block for FENRIZA.Court.Business. So I can add the missing members in a second block of partial classes in the same namespace, without touching the generated or shared parts. Each addition is small and self-contained. Adding them as extensions of the existing types keeps callers talking to the objects they already have.

For the display name on cPartyName, I join FirstName, MiddleName, LastOrBusinessName and SuffixName with single spaces. Each part is null-coalesced and trimmed, and empty parts are dropped. That avoids doubled spaces when there is no middle name and leaves a lone business name when the first name is empty. For the spouse on cPartyMarriage, I follow the pattern the other column properties probably use: a DBColumn("nvarchar") attribute, a getter through CStrFromObj(GetValue(...)) and a setter through SetValue. The column itself probably still needs adding to the table, and that needs a look before this ships.

Judge lookup on cPartyJudges compares against PrimaryPartyName, the judge's current name. It skips judges whose PrimaryPartyName is Nothing. The match is trimmed and case-insensitive on all three parts, and a missing middle name matches an empty one. It returns the first match or Nothing. Two judges with identical names will resolve to whichever comes first, which I accept for now.

Positional access on cTransactionDetails just indexes Items. An out-of-range index throws like any list index would, and I leave it that way rather than hiding errors.

The charge navigation is the part with real edge cases. The ordering has to be stable and exclude noise, so I filter out deleted charges and charges with a blank CitationNumber. I order by ChargeCount, then CaseChargeID, as a tiebreak. Passing Nothing means "start from the end": previous returns the last charge and next returns the first. At the boundaries both return Nothing. If the passed charge isn't in the filtered list, IndexOf gives -1, and both functions return Nothing. Previous does this because its guard is lIndex > 0. Next does this because its guard checks lIndex >= 0 explicitly, so it cannot jump to element zero. I compute the list fresh on each call rather than caching it, because charges can be edited between calls.

The shared ForCase on cCaseJudgeAssignmentHistorys constructs the collection with DB(pDB), so callers without a database object still get the default, and then loads by CaseID. Tests should cover several things. ProperName needs a case with a missing middle name, a business-only name and whitespace-padded parts. GetByName needs mismatched casing and a null middle name. The charge navigation needs a deleted charge and a blank-citation charge being skipped, ties on ChargeCount ordered by ID, Nothing input at both ends, boundary returns of Nothing, and a charge not in the list. ForCase should return only that case's rows.